The test classes for the app screens and for play each keep their own copies of the saved 4x4 puzzle and its solution, and of small helpers for the main activity, the game list grid and tapping a view by id. I want one shared copy, so the fixture and the helpers cannot drift apart between test classes.

Right now AppScreensTests defines Puzzle, Solution, Main, List and Tap privately, and AppPlayTests repeats the same puzzle string, solution and helpers. AppDevice.NewGame also casts Device.Top and looks up the MainGrid GridView inline. If someone edits the saved game in one place, the other tests would keep testing a different board without anyone noticing. I'll make these public members of AppDevice. A `using static Takuzu.Tests.AppDevice` in each test class lets the call sites stay exactly as they are.

AppDevice probably doesn't import the Android widget namespaces, so I'll write GridView and View with `global::` qualification there, the way NewGame already does. The helpers that only AppScreensTests uses, Shown, Connected and Seen, stay local to that class. NewGame then uses Main and List. The existing tests passing unchanged is enough check that nothing moved.